When importing bank data, imported income rows come in less filled-in than imported expense rows. Expenses already get a matching category, and their savings account and person are filled in when the choice is obvious. Income rows get none of this, so the user has to pick the category, account and person by hand for every row before importing. Income should be prefilled the same way as expenses. A row's category should be kept or found by name. The only savings account and the logged-in user should fill empty fields.

The import form already handles the expense side, judging by the comments I'm mirroring. For each imported expense it looks up the category by the stored ID, then by a category whose name equals the title. If neither matches, the ID is reset to 0. Empty savings-account and person fields are then filled with the single available account and the logged-in user. Income rows in importHRB.Przychody have no equivalent, so they reach the grid with unresolved categories and blank lookups.

I'll add two parallel methods rather than generalising the expense code, because the entity types differ (PrzychodImport against the expense type, KategoriaPrzychodow against its expense counterpart). The category list comes from the DataSource of the income category tree-lookup repository item, read as List<KategoriaPrzychodow>. The accounts come from repositoryItemLookUpEditPrzychodOszczednosc as IList<vOszczednosc>. The people come from repositoryItemLookUpEditPrzychodOsoba as IList<Osoba>, matched on dane.ZalogowanyUzytkownik.IdOsoba. Reading from the editors means the defaults always come from what the grid can actually display. That only works if those data sources are bound before the methods run. Someone still needs to check where they are called, probably next to the expense equivalents after the bank data is read.

Edge cases: a null Przychody list or a null category list makes the methods return early. The defaults method also returns early when the list is empty. Only rows with a null Oszczednosc or Osoba are touched, so values already read from the file are not overwritten. An account is filled only when exactly one exists, since a guess among several would be wrong. Tests should cover the following. ID match takes priority over title match. A row with no match ends up with ID 0. With two accounts, Oszczednosc stays null. A preset Osoba survives.